Several UI methods make callers spell out arguments that nearly always take the same value, and the roster unit select panel's idle mode is being renamed to "disabled". This view should keep compiling, hide itself in that mode as before, and be refreshable without passing a unit.

Today UpdateView requires a Unit even though every other parameter already defaults to null. It hides the game object and returns early when the controller's CurrentMode is RosterSelect, EquipmentSelected or None. The Mode enum on RosterUnitSelectPanel is probably losing None in favour of a clearer Disabled member, so this comparison has to follow the rename. I will not keep None around as an alias, because two names for one state would blur what "idle" means. The behaviour is meant to stay the same: the view still hides in that state, only the name changes.

I'll give the unit parameter a null default instead of adding a parameterless overload. Overloads invite ambiguity with null arguments, as the cast needed in SetUnit((Unit)null) elsewhere shows. The same default-argument approach suits EnableAllEmptySlots, SetTargetedReticles and the others. The body of UpdateView still needs a look to confirm that a null unit is handled and not dereferenced. A test should check that the panel deactivates in the renamed mode, and that calling UpdateView with no arguments does not throw.